In the search results, clicking the Distance column header sorts the rows by their displayed text, such as "0.60km", so "13.5" can land before "2.7". I want distance sorting to put the nearest results first, ordered by the actual metres.

CreateTextColumn hands id, header, properties, alignment, editable, width and expand on to TextColumn, and passes null in the slot after alignment. It gives no way to say what the column sorts by. The Distance column binds "Distance,DirectionAngle" and shows formatted text, so a header click compares strings and not numbers. The row probably already holds the raw metres as DistanceMeter on SearchTreeGridItem. I will add an optional trailing sortproperty parameter that defaults to null, so every existing caller keeps its behaviour. When it is set, I pass TrackBased + sortproperty into TextColumn's extra argument, the same way other columns seem to address row properties.

I prefer this to changing the displayed text into something sortable, because the format the user sees should stay as it is. The search panel's Distance column then has to pass nameof(SearchTreeGridItem.DistanceMeter). A test should create waypoints at 13.5, 0.9 and 2.7 km from the cursor, search within 30 km, click the Distance header, and assert the order is 0.9, 2.7, 13.5.